The create actions for the MNTR forms keep their results in local variables whose names don't say what they hold. The value that comes back from creating a service request sits in a variable called RignCode, which tells the reader nothing. The attachment and creation results are named after the method or the verb, and each is tested with an explicit comparison to true. This makes the success logic harder to follow than it should be. The code should read plainly: the new request's RecId, whether the files were attached, and whether the request was created. Behaviour must stay exactly the same.

Today CreateMNTR01 and CreateMNTR02 each call IvantiFnc.CreateServicerReq with the type text "Monitor Remediation of  Top Vulnerabilities" and keep the result in RignCode. They pass that to IvantiFnc.AttachServicerReq with Modal.FileID and store the outcome in a local also named AttachServicerReq. Then they branch on AttachServicerReq == true. CreateMNTR03 has no attachment step. It sets a local Create to !string.IsNullOrEmpty(RignCode) and checks Create == true. The comments already say this value is the new request's RecId. So the only problem is naming. RignCode is an unclear name for a RecId. A local that shadows the method name reads like a method call. The comparisons to true are noise.

I rename RignCode to recId, the attachment result to attached, and Create to created. I drop the == true comparisons. I considered leaving the comparisons in, in case the return type is nullable. But the MNTR03 value comes from a negated IsNullOrEmpty, so it is a plain bool. The attachment result also has to be a non-nullable bool for a bare if (attached) to compile. That is probably already the case, given how it is used, but I'll confirm the signature of AttachServicerReq before relying on it. If it turned out to be bool?, dropping the comparison would be a compile error rather than a silent change, so the risk is low.

I keep the type text exactly as it is, including its double space. MNTR01 and MNTR02 share that string on purpose, and other code may match on it. The branch outcomes, the messages from EA.GetMessage, and the order of the calls all stay the same. Attachment still has to follow creation, because it keys on the returned RecId. Nothing here changes what happens when CreateServicerReq returns an empty value. In MNTR01/02 that value still goes straight to the attach call. This is a rename-only pass, not the place to change that.

The same pattern exists in the RFI_EXT create actions in the sibling controller. I rename those the same way, so the two controllers read alike. Since this is a pure refactor, the tests should confirm that nothing changed. For each MNTR action, a success from the create step, or from the attach step for 01 and 02, gives Success: true with the SaveSuccess heading and the module's message key. A failure takes the else branch, and an empty RecId in MNTR03 takes the failure path.